In the async logging code, the sentinel constant that marks "an immediate timer is pending" is named with a misspelling (IMDIENT_TIMER). That makes it hard to read and search for. It should be spelled clearly so the meaning of the sentinel is obvious to anyone maintaining the timer logic.

The logging class tracks its pending timer in mAsyncLogDelayId, and it uses negative sentinel values next to real delay ids. One sentinel marks an immediate timer: -2. Another, LOCK_ID, is -3. There is also a NO_TIMER sentinel. The -2 constant is named IMDIENT_TIMER, which is a garbled spelling of "immediate". When the code aborts an existing delay and sets mAsyncLogDelayId to this value before calling TimerUtil.Delay with TIMER_NAME and OnTimer, the misspelling hides what the state means.

I'll rename it to IMMEDIATE_TIMER and keep the value at -2 so behaviour is unchanged. The constant is private, so only this class can refer to it. I need to update every reference in the file, including any CompareExchange or equality checks against it elsewhere in the class. No test should change its outcome. Building the project is enough to confirm that nothing still uses the old name.